The fingerprint tests cover automatic backup, browsing, zoom and deletion of the SDCard impressions. Printing (job 14) has no coverage. From the impression list, a user should be able to print the selected impressions. Selecting more than 7 must be refused with the message "Selezionare al massimo 7 impronte da stampare". A valid selection must show the "Print" confirmation and actually produce a printed document. Without a test, a regression in printing would go unnoticed.

The test class already has a harness for the impression list. It sets up a fake durometer with a number of files, builds the main form, runs a tick, and opens the list with VistaImpronte. It then reaches the private list form and its ListBox through Campo, clicks buttons with Clicca, and records any message boxes with Dialoghi. Backup, browsing, zoom and deletion are exercised this way, but btnStampa is never pressed. I want a test covering both outcomes of the print button.

The first case is the limit. I load 8 impressions, select all of them and click btnStampa. The only message must be "Selezionare al massimo 7 impronte da stampare". The second case is a valid selection. I clear the selection, pick two items (indexes 1 and 4), click again, and expect just "Print".

A message alone doesn't prove anything was printed, so I also want to see the output. I could intercept the print document inside the form, but that would test a seam rather than real behaviour. Instead I rely on the CUPS PDF printer, which writes into a PDF folder under the user's home, according to the cups-pdf.conf Out setting. I create that folder if it is missing and snapshot its files before printing. After the click I poll every 100 ms, up to 300 times, because CUPS writes the file asynchronously. At the end I assert that exactly one new file appeared. Comparing against the snapshot keeps old PDFs from a previous run from breaking the check. The test does depend on the machine having cups-pdf as its default printer, and that environment needs checking. I also update the class summary to list printing and job 14.